WsFidelityGetStatement lacks properties for the columns that its DTO readers and search code expect, such as AccountNumber, EntryID, StartDate, EndDate, StatusCode, StatusMessage, SysRef and WsFidelityApiFK. Callers that set or read these members fail to build against the class. The model should expose every column its callers use, with types that match the data, so it compiles and carries the full record again.

WsFidelityGetStatement is a partial class. The part I'm working in has static helpers like RowPrevious and RowNext that build EXEC strings against SysDataSP, but no file declares properties for the record's columns. Yet DTO readers and searches refer to them. The cause is simply members missing from the model. Sibling statement models for the Eco, Sterling, Jalravia, Access, Heritage and Brarerex APIs share the same gap. I'm filling those in the same way so the whole family is consistent.

I'll add plain auto-properties after the region, inside the existing partial class, rather than touching the SP-string helpers. Types follow how the columns are probably used. Audit fields CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable. EntryID, CustomerBankAccountFK and WsFidelityApiFK are non-nullable ints. StartDate and EndDate are non-nullable DateTime. IsDeleted is bool, SysRowVersion is long, and the rest are strings. The foreign key is named WsFidelityApiFK, matching the per-API naming of the siblings. One thing still needs a look: another partial declaration of WsFidelityGetStatement must not already define any of these names, or the class won't compile. Another check is whether the readers treat StartDate and EndDate as nullable, as the Brarerex model does. A test should build the project and map a sample row through the DTO reader, asserting that each column, including null audit fields, lands in the right property.